The GAM tracing code wraps numeric values in redundant explicit casts before handing them to string-formatting helpers. Examples are (decimal) around repository ids, and (long) around error codes passed to the error-message lookup. These casts add noise to code people read and maintain. They should go everywhere, with trace output and behavior unchanged.

Right now, when tracing is enabled (gxTpr_Enabletracing > 0), GAMLoadSession logs the repository id through StringUtil.Str((decimal)(AV14CacheRepository.gxTpr_Id), 9, 0). The explicit cast to decimal is probably unnecessary, because the numeric id should convert implicitly to the overload Str accepts. The same pattern appears across the GAM procedures. It shows up in session types, deleted-role counts, and the (long) casts on error codes passed to gxdomaingamerrormessages.getDescription. It also shows up in one redundant (bool)(false) assignment.

I'm removing the casts rather than adding helper overloads, because plain implicit conversion already covers these cases. I want no change in formatted output, such as width 9 and 0 decimals for the id. I still need to check that each gxTpr_* type converts implicitly without ambiguity between overloads. This is most important where an integer could bind to a different Str overload. A test should capture the trace messages before and after and confirm they are identical for a sample id. It should also confirm the error descriptions stay the same for codes like 104 or 519.